The enrollment code is full of explicit casts that add nothing: a cast on the handler choice in device enrollment, casts on null arguments, and nullable casts in ternaries. They clutter the code and probably trigger redundant-cast warnings. Remove them without changing behaviour.

Device enrollment picks an input handler with a conditional. If enrollmentType is EnrollmentType.UserInterface it uses uiEnrollmentInputHandler, otherwise silentEnrollmentInputHandler. The first branch is cast to IHandleEnrollmentInput. That cast is probably there because older C# needed the two branches to share a type. The local is declared as IHandleEnrollmentInput, so with target-typed conditionals, or if both fields are already typed as the interface, the cast does nothing. I drop it rather than switch to var, because var would lose the interface type. The same handler object is chosen either way, and it is passed to EnrollDeviceAsync unchanged.

The related files get the same treatment. The null argument to restClient.GetAsync loses its delegate cast. GetSettingAsync loses its (string)null cast. The GdprInput ternaries lose their (bool?) casts. The risk is compile-time only: the null arguments must still resolve to the same overloads, which I need to check for GetAsync and GetSettingAsync. Tests should pin down three things. UserInterface enrollment uses the UI handler and any other type uses the silent handler. Empty or whitespace GDPR strings still give null. The settings lookups still return the same values.